When the FTP directory listing is parsed, the local holding the guessed listing style has the same name as the FileListStyle enum. Comparisons and switch cases end up reading as if they refer to the variable and the type at once. It should read unambiguously, with parsing behaviour unchanged.

The parsing loop splits the listing on '\n' and calls GuessFileListStyle once. It stores the result in a local that is also called FileListStyle, then compares it against FileListStyle.Unknown and switches on it with cases such as FileListStyle.UnixStyle. It probably compiles today only because C# lets a name that matches both a local and its own type fall through to type lookup for member access. A reader still cannot tell at a glance which one each occurrence means. The capitalised name also breaks the camelCase habit for locals.

I'll rename the local to style and use that name wherever the value is meant: the Unknown check and the switch. The enum member references stay as they are. This rename stays inside the method, so no caller is affected. Skipping empty records, the ".." default name and the per-style parsers all stay the same. A regression test should feed one Unix-style listing and one unrecognised listing and check that the parsed entries match what they were before the rename.